A batch handed to the portal's validation page sits in Validating with the Suspended activity state while it waits for a user. On its next poll the import engine takes such a batch for an externally processed, partially validated one and resumes it, so the batch no longer waits for the page. These waiting batches should stay untouched until someone works on them. Externally suspended batches should still resume as before.

In the importer's resume loop, an ActivityState of Suspended currently means "externally processed, so resume and suspend it externally". That check decides the log message and the fifth argument passed to fsConnector.ParseMessageThreaded. But Suspended is overloaded. The core code sets it when docProcess.PartialValidationSuspended is true, and a batch parked for the portal's page also ends up as Validating/Suspended. The resume state lists include Suspended, so both kinds get collected, and the importer cannot tell them apart. Filtering on process state alone would not fix this, because a partially validated external batch can also be in Validating. I plan to give the partial-validation case its own activity state. The core sets that state instead of Suspended. The importer's two checks test for it, and the resume lists in the importer and ReportDataHandler add it next to Suspended.

Suspended stays in those lists because it is probably still meaningful for other process states. ReportDataHandler should therefore exclude the exact pair Validating plus Suspended, and its comment should explain why. Existing rows written as Suspended by the partial-validation path may need a look, since after this they would be read as waiting for the page. The test should run the engine's ResumeProcesses after the batch is handed to the page. It should then assert that the batch is still Validating/Suspended and that its external object file still exists.